Ability time costs are computed through the utility-cost path, so a status effect that overrides utility costs also changes ability costs, and an ability-cost override has no effect on them. Abilities should follow the ability-cost rules so each override touches only its own kind of action.

Right now GetAbilityCost takes the ability's m_timeCost as an ActionCost and hands it to GetActionUtilityCost. The doc comment even says this on purpose: a utility-cost status override applies to abilities as well. Meanwhile a GetActionAbilityCost method with the same signature, taking a BattleCharacter and an ActionCost, already sits right below it. So the routing is the cause. Abilities get the utility override, and the dedicated ability-cost method is never reached from this path. That is probably why an ability-cost override does nothing for abilities.

The fix is to call GetActionAbilityCost in place of GetActionUtilityCost and to rewrite the comment to match. That is better than special-casing abilities inside the utility method, because the separate method already exists. Before relying on it I still need to read GetActionAbilityCost and confirm it checks the ability-cost override and falls back the same way the utility one does. I should also check other callers, since anything that relied on utility overrides slowing abilities will change. A test should give a character a utility-cost override and confirm ability cost is unchanged, then give it an ability-cost override and confirm the ability cost follows it.